The item-drop script is hard to read and maintain because nearly every member access is wrapped in explicit casts to base Unity types, such as casting the collider to Behaviour before toggling it or casting the trigger's other collider to Component before reading its game object. These casts add nothing but noise and make the looting and collider logic difficult to follow. I want the script to read like ordinary Unity code, with no unnecessary casts. Looting, collider enabling and disabling, and tween cleanup must behave exactly as they do now.

The script manages a dropped item. Setup and the spawn path disable the collider. A coroutine, _Lootable, re-enables it after a timed wait. OnTriggerEnter2D decides who loots the item. For a local drop, only the local player may loot it. In offline mode anyone may. Otherwise the master client disables the collider and broadcasts RpcLoot with the player's NetID. RpcEnableCollider and OnDisable finish or kill the DOTween tweens on the sprite and the transform. The logic itself is fine. The problem is that every access is wrapped in a cast to a base type: (UnityEngine.Behaviour)collider, ((UnityEngine.Component)other).gameObject, (UnityEngine.Object) around both sides of a comparison, and (UnityEngine.Component) around the tween targets.

Most of these casts are redundant given Unity's type hierarchy. Collider2D derives from Behaviour, so enabled is reachable directly, assuming the collider member is typed as a Collider2D or some other Behaviour. I should confirm that in the base class Objects, since its declaration governs what collider refers to. The other parameter is a Collider2D, which is a Component, so gameObject, transform and GetComponent<PlayerController>() need no cast. In the player check both operands are GameObjects. The == operator overloaded on UnityEngine.Object still applies without the casts, because GameObject inherits from it. That keeps the destroyed-object comparison semantics rather than falling back to reference equality. I want to be sure of that before dropping the casts, because a silent switch to reference equality would be a behavioural change.

The DOTween calls need the most care. DOComplete and DOKill are extension methods with several overloads. Removing the Component cast lets the compiler pick a more specific overload if one exists for the declared type of sprite or myTransform. I need to check the overload set in ShortcutExtensions for the types these members actually have. If only the Component overload matches, the call is identical. If a more specific one exists, I must confirm it does the same thing: complete or kill the tweens targeting that object, with the same withCallbacks or complete flag. If it differs, I would keep the cast on that call.

I am choosing to remove the casts in place rather than restructure the method. For example, I could cache other.gameObject into a local or pull the loot-permission logic into a helper. That would change more lines than the complaint calls for and would mix a readability cleanup with a structural change. Keeping every branch, RPC name, argument order and the -1 sentinel for playerId exactly as they are keeps the change easy to verify. The RpcLoot string passed to photonView.RPC must stay matched to the method name, so I leave it alone.

Nothing outside this script should need to change. The public and RPC signatures stay the same, and the RPC payload is built from the same values: the other collider's transform position and the NetID from its PlayerController. Other scripts probably contain the same cast pattern, but this task covers only this one.

A test should pin down behaviour, not syntax. The collider starts disabled after setup and after a drop is spawned. It becomes enabled only once _Lootable finishes waiting. A local drop is looted only when the entering collider belongs to GameController.instance.player. On a networked master client the collider is disabled and RpcLoot is sent with the correct player id. Disabling the object kills the tweens on both the sprite and the transform, and RpcEnableCollider completes them before applying dropForce. The most important thing to check is that these tween calls still resolve to equivalent overloads.